Several UI tests each carry their own timer loop that watches for a dialog or message box and closes it, with slightly different rules each time. The watch-and-dismiss behaviour should live once in the shared test base, so each test only says which forms to dismiss and how.

DriveTest already holds timer-driven helpers, such as Pick, which answers the register picker. The watch-and-dismiss loop does not live there. ProgramTests builds its own Watch lambda that records dialog types. FileReaderTests starts a bare timer that closes every "MessageBoxForm" and uses a HashSet so each box is closed only once. I want one protected shared function in DriveTest. It takes a predicate for which forms fit, an action that dismisses a form, and a list that records each form it dismisses. It starts a 50 ms timer and returns it so the caller can stop it.

On each tick it dismisses only the first visible form that fits, then exits the loop. That avoids changing Application.OpenForms while enumerating it. Recording the form itself rather than its type lets both callers share the helper. ProgramTests then maps the list to types before its assertion. FileReaderTests loses its HashSet guard, so it is worth checking that a closed box is no longer visible on the next tick and is not recorded twice. The existing ProgramTests assertion, two DialogInfo and then one DialogPassword, should still pin the behaviour.